In quick picking, when a sales order number is entered and the server call that validates it fails, the exception escapes and the screen is left stuck mid-validation. The operator should instead see a clear server-error message and get the SO number field cleared and refocused so they can try again. A missing error description should also not cause a crash.

Right now SOProceedAsync awaits _service.ValidateSalesOrder(SONumber, 25, false) with no protection. If the call throws, because of a network fault or a server exception, nothing catches it. bIsValidating probably stays true, and the operator gets no feedback. There is a second weak spot: when RecordList is null or empty, the code calls result.ErrorDescription.Equals(string.Empty), which throws if ErrorDescription is null.

I'll wrap only the service call in a try/catch rather than the whole method, so the handling targets the server failure and leaves the existing result handling as it is. In the catch I log through LogWriterClass.WriteErrorLog, reset bIsValidating, show a "Server Error" message box, clear CurrentField.Value, reactivate input for "SONumber" and return early. The result variable then has to be declared before the try as Lookup<SOInfoSet>. I'll also change the equality check to string.IsNullOrEmpty, so a null description is treated as no description. Tests should cover a throwing service, checking that the message shows, the field is cleared and validating is reset, and an empty result with a null ErrorDescription.